When a recycling centre is destroyed, for example on scene unload, its name stays registered in the static lookup. A centre with the same name in a later scene then cannot start. Destroyed centres should free their name so that reloaded or new scenes can reuse it.

Right now the static staticRecyclingCentres dictionary only ever gains entries. The centre adds itself by name at start-up, just before AllocateUnits(initialBuildOrder), and nothing ever takes it out. After a scene unloads, the entry still points at a dead centre. Any new centre with that name in the next scene then hits the existing-name path and refuses to start. Lookups by that name probably return the destroyed object as well.

I'll add an OnDestroy that removes the entry for this name, but only if the registered value is this exact instance. The check matters because a duplicate that gets rejected and destroyed must not remove the original centre that owns the name. The doc comment on the dictionary needs updating to describe this. A test should cover three things: a second centre with the same name is rejected while the first keeps the name; once the first is destroyed, a fresh centre of that name registers; and destroying the rejected duplicate leaves the original registered.